Chat history breaks when the game is restarted mid-story. If Clarie sends a two-line answer, the player then finishes Rory's first part, and the game restarts, reopening Clarie's chat should show every earlier line exactly once. Any line Clarie had not yet said should be typed out as new, not dumped at once as though it came before the restart. Today this sequence is not covered by a test, so it is unclear whether lines repeat or new lines appear instantly.

The messenger tests already drive the game through Start, Click, LogIn, OpenChat, Choose, WaitFor and Restart, and they can inspect Cells and Count. What is missing is the sequence that crosses two chats with restarts in between. Clarie answers with two lines ending in "Desculpe, precisei sair.", then Rory's part ends with "O Rory disse que você respondeu." in Clarie's chat, and then the game restarts again. The restore logic probably replays saved history and pending lines separately. That split is where a line could be shown twice or a pending line could be treated as old.

I'll write a regression test in the same style as the rest of the class. It reopens Clarie after the second restart and waits for "Minha internet está estranha...". It then asserts that the last cell in Clarie's chat is "[FadeMessage2]", which means the line is being typed rather than placed instantly. It also counts each of the five Clarie lines and expects exactly one occurrence of each. The waits use the same generous timeout as the other tests, and a Wait(1) before the second restart gives the progress time to save.